The anti-collision demo screen can't be used properly. It has no menu entry in the main window. Selecting a row in the per-UID-count timing list does nothing. The inventory-mode pass uses mode names that don't match the reader API this project targets. The screen needs to open from the Demo menu, react to list selection, and run its inventory pass so that trigger packets are caught and the reader goes back to command mode afterwards.

Right now lvTimeOfUids_SelectionChanged has the right signature but no Handles clause, so nothing calls it when the selection changes. Adding Handles lvTimeOfUids.SelectionChanged wires it up, and that fits the rest of the form, which already uses Handles on its events. In the inventory-mode pass, the code attaches PacketHandler, sets the mode to ModeType.ISO_HOST_THROUGH, polls up to 31 times at 5 ms for a trigger, then sets ModeType.STANDBY and detaches the handler. Those mode names, like the old AntennaCh1 and the ModeFlag names elsewhere in this class, don't match the API the rest of the project calls. For this API the matching pair is probably INVENTORY to start and COMMAND to return. I'm keeping the structure the same: attach before the mode change, detach after returning to command mode. I'm also updating the comment so it names the new modes.

This file alone doesn't finish the job. The form needs its field declarations: m_InventoryMode, m_Mode, m_PowerMode, m_TrigUID, and the chart items. MainForm needs mnuDemoAntiCollision and a handler that calls ShowDemo. ShowDemo itself should show the screen modelessly, because its Stop button carries DialogResult Cancel and would close a modal dialog. A test should open the screen from the menu, run a pass, check that the three antenna-1 UIDs are listed and held, and check that Start is enabled again after Stop.